When a save dialog is opened with a filter and a default extension, the wrong filter is preselected if the matching entry is the last one, or if it comes after an entry like "*.*". The entry whose pattern matches the default extension should be selected.

Right now the index is found by scanning the filter for extensions written as "|*.ext" that are followed by another "|". That has two faults. The last entry has no trailing pipe, so it can never match. Entries such as "*.*" produce no match at all, so the match position stops lining up with the entry position. For "All|*.*|Text|*.txt|Log|*.log", the .txt match comes out first and gives index 1, but Text is really the second entry. FilterIndex is 1-based and counts entries, so I need one match per entry.

I'll match each "description|pattern" pair, anchored at the start or at a pipe, and capture the pattern. The last pair then counts as well, and I compare the captured pattern with "*" + defaultExt. The comparison is exact, so a pattern with several extensions like "*.txt;*.log", or one that differs in case, still won't match. I'll leave that as it is. If nothing matches, index stays 1. Tests should cover a match in the last entry, a match after a "*.*" entry, the "Text|*.txt|All|*.*" case giving 1, and the no-match default.